Two problems exist in the network (syndicate) event handling. Pressing donate with both sliders at zero, or dragged below zero, still sends a donation request, which is an empty donation. It should only go out when credits or tp is above zero. Also, the member chart shows the wrong members past its first two pages. Each chart page shows three rows and comes in pairs from one six-per-page member list, but later pages show members from much further down the list, or reuse the wrong cached ranking page. Each chart page should show its own slice of the member list.

In the donation handler, both slider values are clamped to zero when negative. The guard after that checks `>= 0` on either value. Once the values are clamped that check is always true, so `pPostForm` is filled and a request is registered even for a zero-and-zero donation. The old comment even says so. The fix is a strict `> 0` on either value, so a donation needs at least some credits or tp. The comment should be rewritten to state that rule rather than describe the bug. Clamping stays as it is, so a negative tp with positive credits still sends credits with tp at zero.

The member chart is the subtler part. Chart pages hold three rows, and an odd page fills both its own slot and the next one from a single request with `pp` of 6. That pairing is right. The mistake is that the chart page number itself is sent as `page` and is used to look up `userMemberRanking`. Chart page 3 should show member page 2 (entries 7 to 12), but today it asks for member page 3 and so skips a whole page of six. It also reads the cached ranking under `page_3`, which is keyed in six-row pages, so it probably holds the wrong data or nothing.

I'll compute a member page once as `(page + 1) / 2` and use it for both the cache lookup and the post form. The chart-side keys `page_`+page and `page_`+(page+1) keep using the chart numbering, and `RegisterCall` still gets `page`, because the response handler fills chart slots. Translating the number just at those two points is smaller and less risky than renumbering the chart cache. The integer division maps 1→1, 3→2 and 5→3. Even pages never reach the request path, because `chart_call` is only set inside the odd-page branch.

A test should confirm that a zero/zero donation sends nothing, and that a positive value in only one slider still sends. For the chart, it should check that odd page N posts page (N+1)/2 with pp 6, and that a cached `userMemberRanking["page_"+memberPage]` fills both slots N and N+1. Whether `HandleNetworkChartData` then splits the six rows correctly across the two slots still needs a look.